The parent app's page code is hard to read because many names are misspelled or misleading. The loading indicator is called DashboardLoder. A loop variable named school holds a child. A list called filteredList is only sorted. A Frame is named boxView. Locals use PascalCase or leading underscores, and names such as colDefinitio and httpftry look like typos. The same problem shows up on the pocket money, login and forgot-password pages. I want clear, consistently cased names across these pages so they are easier to maintain, and the app must behave exactly as it does now.

On the dashboard page, the constructor hides DashboardContainer and shows a loader named DashboardLoder, then calls GetChildren. GetChildren creates an HttpFactory in a local called _httpFactory and fetches ChildrenDetailList. It sorts the result oldest-first with a stable OrderBy on DOB and stores it as filteredList. It then clears ChildContainer and builds one row per child. Inside the loop the child is called school, its TapGestureRecognizer is called ChildDetails, the row Frame is called boxView, the zero-width column is colDefinitio, and the horizontal layout is chilDetailsStackLayout. The food/announcement method has the same issues: a recognizer named Item, a tapped FoodItemsModel held in a variable named child, and labels named Heading and Message.

None of these names causes a runtime bug. They do cost readers time. ChildDetails looks like a type name and sits close to the real ChildrenDetails type. school suggests a school record, but the loop iterates children. filteredList hides the fact that nothing is filtered. boxView suggests a BoxView, but the object is a Frame. Other pages have the same habits. The pocket money page's getChildInvoices actually loads pocket money collections and deductions into postlist and postlist2 through httpftry. The forgot-password pages keep a PascalCase field, NextPasswordModel.

I will treat this purely as renaming. I could also turn the hand-built rows into a data template, or split GetChildren into smaller methods, since the long builder code invites that. Doing so would make it much harder to confirm that behaviour is unchanged, so I keep to names. Each HttpFactory local becomes httpFactory. Locals move to camelCase. Typos are fixed. Names describe what each value holds: sortedChildren, childItem, childTapGesture, rowFrame, secondColumnDefinition, foodItem and itemTapGesture. On the pocket money page the method becomes GetPocketMoney and the lists become collections and deductions. I will also drop the stray double semicolon there. The nextPasswordModel field moves to camelCase, and I will update the comment in SendOTPPage that mentions it.

DashboardLoader needs the most care. DashboardLoder is probably an x:Name declared in the page's XAML, which means the code-behind field is generated from it. Renaming it only in C# would break the build, so the XAML attribute must change in the same step. I need to check the XAML for any other references, such as bindings by element name. Renaming the private method on the pocket money page needs a search for other callers, though it is probably only called from the constructor.

Inside the child loop I have to keep the closure and parameter behaviour intact. childTapGesture.CommandParameter must still be set to the current childItem, because the Tapped handler reads it back from e.Parameter. The recognizer must still be attached to contentGrid. Both the success path and the catch path must still flip DashboardContainer visible and DashboardLoader hidden. In the food handler, DisplayAlert must still receive foodItem.Heading and foodItem.Message. The sort stays an ascending OrderBy on DOB, so children with equal DOB keep their server order.

Testing mostly means a clean build, since a missed reference is a compile error. Beyond that, a check should confirm that the dashboard lists children oldest first and that tapping a row selects that child. The loader should hide after loading and also after an error. Tapping a food item should show its heading and message. The pocket money page should still show the summed collection and deduction totals and lists ordered newest first. Login and the OTP flow should still send the same requests.